Saving a time-off request breaks when the comment contains characters such as &, = or spaces: they corrupt the query string. And when the session token is refreshed, the retry goes through the whole save again rather than just resending the request. Comments should arrive intact, and a refresh should lead to one clean resend.

Right now the query string for SaveTimeOffRequests is built by concatenation, and pComment goes in raw. A comment with an ampersand or equals sign would split into bogus parameters or get cut off. I'll escape it with Uri.EscapeDataString and fall back to an empty string when it is null, so a missing comment doesn't throw. The other values are numbers or booleans converted with ToString, so they probably need no escaping.

On the retry path, after a successful token refresh, the code calls SaveTimeOffRequest again with -1 as the final argument. That rebuilds everything and re-enters the refresh logic. Since _queryParams is already built, I'll just call GetDataList<PostResponseObject> again with the same arguments but 0 as the last one. I'm assuming that last argument works as a retry marker, which I still need to confirm. The branch for a failed refresh keeps its existing handling. For tests, I want a comment containing &, = and spaces to reach the server unchanged, and a session expiry followed by a good refresh to produce exactly one resend.